八神庵's 爆气奥义 grab only catches airborne foes, and when it whiffs the move still plays through to its normal end. The miss leaves no early recovery and no point where he can act again. A missed grab should recover and end the move soon after the grab's box is gone, rather than running the whole clip as though it had connected.

Right now the clip builder adds one "开启可接" at 收招帧, one "攻击结束" at 结束, and for 八神庵 clips in 八神图标复位 an "A动画事件" with -1 one frame before the end. All of these mark the full move. For 爆气奥义, a hit skips ahead to a later start frame, but a miss has nothing before that frame, so the only recovery markers are the ones at the very end. The fix is to add a second recovery point for the miss. I'll keep it in a small table shaped like 停顿表, holding fighter, clip, the grab's trigger and the box's frame count, so other grabs can go in later without new code. For each matching row I find the trigger's frame with 帧[Array.IndexOf(触发帧, r.之后)], add the box length plus one, and put "开启可接" there. "攻击结束" goes at that point plus 2 * 间隔, and the icon reset goes one frame before it when the fighter is 八神庵 and the clip is in 八神图标复位.

The full-length events stay as they are. I'm relying on the hit path jumping past the early markers so they never fire after a grab lands. That needs a check, as does whether the hit's jump target really sits after the miss point. If the trigger index is missing from 触发帧, IndexOf returns -1 and the lookup throws, which at least fails loudly. A test should look at the built clip and confirm the early recovery and end times for 爆气奥义, and confirm that other clips are unchanged.